Listing a project directory wrongly treats sibling folders whose names merely start with the queried folder's name as its children. Asking for "plans" when a "plans2" entry exists yields a bogus child "2" next to the real "stope". Listings should include only true children, split at path segment boundaries, so clients see accurate folder contents.

The path-relativizing helper in BrabeNix uses a plain StartsWith check, which its own comment admits: "ab\c" passes for base "a". The app-specific folder listing cuts each stored location below the queried one with RemovePath and keeps the first segment. "plans2/pit" under "plans" therefore becomes "2/pit", and "2" appears as a folder. I am fixing this in two places. RemovePath should require the prefix to end at a separator, or at the end of the string, or to be empty. The listing should filter locations whose leading path parts equal the queried location's parts before cutting. The filter alone stops the bogus entry. The stricter RemovePath makes any other caller reject "ab\c" for base "a" instead of silently mangling it. That change of behaviour may need a check at other call sites.

The edge cases are an empty base, a base equal to the child, and a base that already ends in a slash. All of these have to keep working. In the SDK test I am seeding AppSpecificDataEntries with "plans/stope" and "plans2/pit" through a scope's NexusDataDbContext. The test then asserts that listing "plans" returns exactly ["stope"].